Importing an Excel sheet goes wrong in two ways. First, the sheet's first row is consumed as column names, so if the titles are in that row they are never matched against the registered column names, and the import has to rely on titles appearing in later rows. Second, any row used to find titles is also turned into a record, so title text shows up in the result as bogus records in both title-scanning loops. Excel import should find titles in the first row, just as CSV import does, and title rows should never become records.

Right now the Excel path creates an OleExcelReader with HasHeaders set to true. That makes the sheet's first row into column names, so the row-scanning loops never see it as data. If the titles sit in that row, which is the usual layout, nothing matches. The comment even admits that titles must then come from later rows. The fix is to set HasHeaders to false, so the first row reaches the same scanning logic FromCSV uses. I'm leaving KeepConnectionOpen and the sheets[0] handling alone.

The second problem is in the two foreach loops over rows. While hindex.Count is below cntSkip, each row is checked for cells whose text is a key in header, and the column index gets recorded in hindex. Then execution falls through and the row is converted into a record anyway, because there is no else branch. I'd rather not move the conversion into an else on the count check. Then every row read before cntSkip columns are matched would be dropped, including real data, whenever a file has fewer matching titles than cntSkip. So I'll note hindex.Count before the scan and skip the row only if the scan added at least one new match. A data row that matches nothing still becomes a record. Both loops need the same change.

Edge cases: a data cell whose text happens to equal a registered title, in a column not yet in hindex, would now swallow that data row. That only happens before the count reaches cntSkip, which seems an acceptable trade. Titles spread over two rows are handled, since each contributing row is skipped. A test should import a sheet with titles in row one and check that no record carries title text, and that a row matching nothing is still kept.